The iModel publishing form no longer builds against the current framework. The action factory's CSV and Excel export getters now take their arguments packed into a single data object. The field definition lookup on the list view editor model no longer returns the binding type the field definition controls expect. The progress indicator form has no parameterless constructor any more. The dialog should compile again and behave as before. The test export for CSV and Excel should still catch problems while the user can pick another destination, and the background generation should still show a cancellable progress window.

Today the form makes three kinds of framework call that have gone stale. When it loads, it assigns the result of FieldDefinitionNamed straight to the FieldDefinition property of fdcAvailableProperties, fdcTablePathFieldName and fdcSelectedTableFilterFieldName. In the validation path, it calls GetCSVExportAction(elementTypeList, path) and GetExcelExportAction(null, path) on the ActionFactory, then casts each result to ITestableExportAction and runs TestExport. In the generation worker, it builds a ProgressIndicatorForm with no arguments and sets CanCancel to true. All three now clash with the framework's signatures.

The smallest fix keeps the behaviour and only changes the shape of each call. The factory getters now take one data argument, so I pass new object[] { GetElementTypeList(), path } for CSV and new object[] { null, path } for Excel. The element order stays what the old parameters were. The companion dialog makes the same change with m_elementTypeList and folder. The new ExportFlexTables on the form model packs its own array of models, path and progress form, which suggests the factory reads the array by position. That makes the order matter, and it is the part I most want to check against the action's unpacking code. For the field definitions, an explicit (IBindingFieldDefinition) cast is enough, because these three fields are registered as binding definitions. If one ever is not, the cast fails loudly at load, where a silent mismatch would hide the problem. I choose the cast over changing what FieldDefinitionNamed returns, because that method belongs to shared framework code.

For the progress form I pass false to the new constructor. ExportFlexTables passes true together with an owner window. I am not sure what the flag means, so I want to confirm that false keeps the old parameterless behaviour and does not disable cancelling. CanCancel is still set to true right after construction. The worker runs on its own thread, so passing no owner window here matches what happened before.

A test should check that the CSV and Excel test exports still reach TestExport with the right element types and path. It should also check that an invalid destination still comes back as a validation failure and is not thrown out of the array unpacking. Finally, it should check that the three field definition controls bind without a cast failure.